Saving the error list to a file leaves the file handle open if a write fails partway through. The writer is only closed when every line succeeds. The file should always be closed after saving, even on failure, so it is not locked or left half-flushed.

Right now the save handler opens a StreamWriter on SaveFileDialog1.FileName, using Encoding.Default and no append. It writes each entry of Bledy followed by the writer's NewLine, and only then calls Close. If Write throws, say from a full disk or an I/O error, execution skips Close. The handle stays open until finalization, and buffered data may never be flushed. The fix is to wrap the writer in a using block so Dispose runs on every path. I prefer that to a try/finally with an explicit Close because it is shorter and does the same thing. The write loop moves inside the block unchanged, and the success message box still shows only after the block completes normally.

This is the same cleanup I am doing elsewhere, such as disposing the FmBlad dialog after ShowDialog. A test should check that the file is released even when a write fails. For example, after a forced exception, the same path should be reopenable for writing. It should also check that the saved content still has one line per error.